The bank statement form's "导入" button does not yet give users a working way to bring in a bank statement from Excel. Users need to pick an .xls/.xlsx file whose first row is a header and whose columns match the statement grid. The data rows should land in the grid as unreconciled (未达) entries, keeping direction, amount and original document number, and then save normally. Without this, statements have to be keyed in by hand.

The statement form probably already has the "导入" tool wired to open a file-selection dialog and then copy rows from a spreadsheet buffer into its grid, but that dialog is missing. I am adding a small dialog built on FMDialogRootForm. It has a path text box, a browse button filtered to Excel files, and OK and Cancel buttons. The caller hands in its own `fpImpFile`. On OK the dialog checks that the file exists and, if it does, calls `OpenExcel` into that spread and closes with OK. A missing path shows "请选择要导入的文件！" and keeps the dialog open. Keeping the load inside the dialog means the form only reads an already-filled spread. I am not teaching the form about files. Three using directives in related files also need tidying: a stale `TitleMDIForm` import, and a `DateTimeEx` namespace import plus a `DateTimeEx` alias. I still need to confirm what each one affects.

The test builds a real .xls with FarPoint: one header row plus a 借 500 row and a 贷 200 row. It drives the dialog by typing the path and pressing "确定(O)", then imports and saves. It checks that `txtBankInitValue` reads 1500.00. It also checks that the table holds both rows as 未达 with their direction, amount and certificate number, in statement order. Finally it checks that the only message box is "数据保存成功！", so importing itself must not pop anything up.